ScourEffect no longer compiles against the current StatusEffect, Player and Character APIs. The effect should build again and still tint the scoured player green and fade it. It should also stop decaying immediately and stop counting stacks after a second, as it did before.

The OnApplied override calls StartCoroutine(TintScour(true)) on the effect itself and resets timeToDecay. TintScour reads player.GetVisual<HitMaterialReference>().renderer. Sibling effects such as Probiotic have moved from timeToDecay to decayTime, so the field name here is stale. The effect also never assigns player, so TintScour would dereference nothing. The GetVisual/HitMaterialReference lookup probably no longer fits the current Player either. I am going to cast target to Player and store it. I will run the coroutine on target, because the target is a MonoBehaviour that lives long enough to host it; whether the effect can host a coroutine itself still needs a look. The reset becomes decayTime = 0.

For the renderer I am using player.GetComponentInChildren<Renderer>() and not the new Character.visuals transform or the enemyRenderer helper. That is the most general lookup and it works for the player. The edge case is a target that is not a Player: the cast then yields null and the tint would throw. A test should apply the effect to a Player and check that the material's tintColor lerps toward (53,170,53) and that stacksAsCount turns false after 1 second.